The map should let the user pick WMS network services as its base layer from a button on the toolbar. Today that button does nothing. Choosing services should switch the WMS base layer on. Clearing the choice should switch it off. The toolbar button should stay highlighted while WMS is active, and the status bar should say which services are shown. The "WMS information about this place" menu item should then query exactly the services the user chose. If the service catalogue cannot be loaded, the user needs a clear message instead of a crash.

Right now the context-menu item "Informacja WMS" builds its GetFeatureInfo requests from `_mapa.UslugiWms`, filtered by `Zazn` and `WspieraCRS(epsg)`. The map view is therefore the place that knows which services are selected. The toolbar's `_btnWms` has no handler. I want the window to own the selection in `_uslugiWms`. That list is filled from a dialog, `OknoWms`, which works over a lazily loaded `WmsKatalog`. The dialog hands its chosen services back through a `Wyswietl` callback. That callback stores the list, sets `_wmsWlaczone`, passes the list to `_mapa.UstawWms`, refreshes the menu and writes a status line naming the services or saying WMS is off. Because the list holds only the chosen services, the info item no longer needs the `Zazn` filter. It just iterates `_uslugiWms` with the CRS check.

Loading the catalogue can fail, so I wrap `WczytajKatalog` in try/catch. On failure it logs through `Diagnostyka.Loguj`, plays the error sound, shows the exception message in the status bar and returns without opening the dialog. The `??=` caches the catalogue. I also give the dialog a `PrzywrocDostarczona` callback that reloads the catalogue and replaces the cached copy. After the dialog closes, focus returns to the map.

The button still has to be wired up. I do it once in `OdswiezPodklad`, guarded by `_wmsPodpiety`, which also sets the tooltip. The same method sets the button's highlight from `_wmsWlaczone`. `OdswiezPodklad` sets `cb.IsChecked` itself, which would trigger the checkbox handler. A `_odswiezamPodklad` guard makes the handler ignore that programmatic change, so only user clicks toggle raster visibility.

Tests should check three things. Choosing an empty set turns WMS off and removes the highlight. The info item lists only chosen services that support the current EPSG. A failed catalogue load leaves the state untouched.